The converter's output shows entity references as "%26lt;" and similar instead of "&lt;", so the markup it returns is wrong. Any "&" in the input MathML should come back unchanged as "&" in the converted result. Entity references in the original must then survive the conversion intact.

Today `convert(string)` replaces every "&" with "%26" before `XDocument.Parse`, so entity names are not resolved, and strips the MathML default namespace. It then returns `doc.ToString()` as is, so the placeholder leaks into the output. I can't undo the placeholder on node values before serialising, because the XML writer would escape the "&" to "&amp;" and the references would no longer pass through raw. Replacing "%26" with "&" on the serialised string is the simplest fix. One edge case: a literal "%26" already in the input will also come out as "&". I should check whether that can happen.

There is a second problem. The character-splitting pass iterates `foreach (char c in saveText)`, so a held reference like "%26lt;" gets split into one `c` per character. That pass has to treat a whole "%26…;" run as one unit. The comment there about the non-breaking space reaching the output as "&amp;nbsp;" needs a fresh look once the placeholder is restored. Tests should check that "&lt;" survives a round trip, that "ab" still splits into two children while "&lt;" stays one, and what a space becomes in the output.